The menu script has collected small pieces of noise that make it harder to read than it needs to be. Toggle fields are fetched again through GetComponent<Toggle>() before isOn is read or set. A GameObject field is reached through its own .gameObject. Slider values get explicit float casts. Some locals have one-letter names like s and k. I'd like this cleaned up so the code says what it means, with no change at all in behaviour: same saved-preference handling, same slider and toggle events, same click sound and same language-file parsing.

The start-up path reads PlayerPrefs and pushes the results into the UI. qualitySlider.value and speedSlider.value are assigned through a (float) cast. If SoundStop, MusicStop or TutStop is stored as 1, the matching toggle is switched off with soundToggle.GetComponent<Toggle>().isOn = false and the same pattern for the others. The two volume handlers keep each toggle in step with its slider. They turn it on when the volume is above 0 and off when it equals 0, and every read and write goes through GetComponent<Toggle>(). The click handler copies the SoundStop flag into a bool called s. The language loader walks the file's lines with a loop variable called k. The loading routine hides the avatar with menuAvatar.gameObject.SetActive(false).

None of this is wrong, but it is noisy. The fields can be used directly, so these calls are probably redundant: on a Toggle, GetComponent<Toggle>() returns a Toggle from the same GameObject, and a GameObject's .gameObject is itself. I want to check the field declarations first. soundToggle, musicToggle and tutToggle need to be typed as Toggle and menuAvatar as GameObject, or the direct forms won't compile. The casts go away cleanly if quality and speed are int or float. If either were double, dropping the cast would be a compile error, so I need to check those types too.

I could cache the components in Start or Awake, which is the other pattern the code suggests. That adds state when the serialized fields already hold the right reference. Using the fields as they are is simpler and keeps the inspector wiring as the single source.

Behaviour should not move, and the event coupling matters most here. The comments say that assigning a slider value raises its change event, and that each isOn change can fire toggleMusic or toggleSound. Writing isOn on the field reaches the same component as before, so those events still fire in the same order. The guard checks (only set isOn when it actually differs) stay as they are, so no extra events appear. One case is worth a thought: if a GameObject carried more than one Toggle, GetComponent would return the first one, which might not be the referenced field. That is very unlikely for a menu toggle, and using the field is arguably the more correct choice anyway. The casts changing to implicit conversions give the same float.

The renames are purely local. s becomes soundOn, which says what the flag means; the comment above it already explains that it reads SoundStop rather than the sound field. k becomes line in the loop over textLines, along with its uses in the Contains("=") check and the Split('='). The rest of the parsing stays as it is, including the removal of spaces and carriage returns, the replacement of semicolons with newlines, and the reflection lookup on MenuLanguage. Nothing outside this file references these locals.

There is no logic to test here, but a quick regression pass should cover the following. Saved prefs with SoundStop, MusicStop and TutStop set to 1 should still start with those toggles off. Dragging either volume slider to 0 should clear its toggle, and raising it again should set the toggle. The quality and speed sliders should still pick up stored values, and their handlers should still fire. A click should play only when SoundStop isn't 1. A language file should still fill every MenuLanguage field. The loading screen should still hide the avatar.